The link-object highlighting code no longer builds against the current Extruder API: its calls pass named arguments the API does not have. It needs to compile again and still produce a closed outline mesh around the linked object's polygon, drawn just above the fill.

The highlight builds a two-point extrusion shape, turns the linked object's points into a path lifted 0.01 above the fill, and extrudes the shape along that path. Both calls use argument names that do not match. The shape constructor gets closedPath:, and ExtrudeShapeAlongPath gets keepTangents: in the slot where the signature declares bool closed. That method also requires a discardedSegments list that this caller never passes. The fix is to use closed: in both places. For a polygon outline, closed: true is also the right meaning, since the last edge must join back to the first.

For the missing argument, I could pass null explicitly here. I prefer giving discardedSegments a default of null in Extruder, so callers that never mask segments can leave it out. Other builder APIs are getting similar defaults. That means I need to check that ExtrudeShapeAlongPath copes with a null list; I only know it checks shape and path for null. Because closed: sits in its own third position, the positional JointStyle.Corner after it is still legal. A test should confirm the code builds and that the outline mesh closes into a loop around the polygon with no gap.